Today every property change on a jump list item, such as the custom category, application path or show command, rebuilds and pushes the whole jump list to the shell. Setting several properties means several full rebuilds. Changes should instead accumulate, and the list should reach the shell only when the caller applies it. That makes batch edits cheap and predictable.

Right now each item setter, for example CustomCategory, ApplicationPath and ShowCmd, compares the new value with the stored one. Only on a real change does it call NotifyListChanged. That method calls jumpList.UpdateJumpList() whenever the item has an owning list. So an item with five edited properties rebuilds the owning list five times. The equality guards already avoid redundant work for repeated identical assignments, but they don't help when many distinct values change in a row.

I'll keep the single funnel through NotifyListChanged and the change-only guards. The funnel will call a MarkModified method on the owning jump list instead of rebuilding it, and an Apply call pushes everything to the shell in one go. Debouncing or suspend/resume counters would also work, but a dirty flag plus an explicit Apply is simpler and makes the timing visible to callers. The null check on jumpList stays, so detached items still do nothing. The comments in the setters need rewording to match.

MarkModified and Apply live on the jump list class, which still needs a look. Existing callers that relied on instant updates probably need an explicit Apply. Tests should pin down that setters no longer touch the shell, that assigning an equal value (or null versus "" for the strings) does not mark the list modified, and that Apply pushes the accumulated state once.